The controller type that marks a human-driven fighter has a vague name that reads badly next to CPU. Every check that treats human and CPU fighters differently should use a clear human-player name, with no change in gameplay.

CharacterStats only lets human-controlled fighters drain their combo multiplier toward 1 and regenerate health in Update. Only they gain comboBonus in OnHitDelivered. Both checks compare controllerType against CharacterInput.InputType.INPUT, which says nothing about who is playing. I'm renaming that member in CharacterInput to Human and updating every comparison. That covers these two spots, PickupCollector's hover highlighting, CharacterPart's punch statistics and stamina refill, and the new GameManager's scoring and knockout logic. I could keep INPUT as an alias with the same value, but two names for one case invites drift. Rewriting the checks as "!= CPU" would change meaning if other input types exist, so I'm only renaming.

Unity serializes enums by integer, so the renamed member must keep its underlying value, or saved prefabs and scenes would flip type. I still need to check the enum definition for that. A test should confirm that a human fighter still gains combo bonus and regenerates health, and that a CPU fighter gets neither.